The menu-permission code in the SuperMartSecurity namespace keeps a leftover alias pattern in four loops over DropDownMenuItem collections. Each loop variable is already typed as DropDownMenuItem, yet a second variable is declared from it, either with a redundant "as DropDownMenuItem" cast or as a plain copy, and then used for everything. This adds noise and makes readers wonder whether a cast can fail and yield null. Please tidy these loops so they work directly with the loop variable, with no change in which items are shown, collapsed or listed as menu entities.

In the visibility routine there are two loops over DropDownMenuItem: one over the ribbon items, where split drop-downs have their children collapsed or made visible based on whether their Name is in s, and one over items found through panel.GetVisualOfType<DropDownMenuItem>(), where each item's own Visibility is set. The entity-building routine has the same two shapes. It builds a MenuItemEntity for each split drop-down with children under it, and it builds a MenuItemEntity under menuRibbonTab for each visual DropDownMenuItem. Every one of these loops copies the loop variable mi into ddm and then only uses ddm.

The copy serves no purpose. Because foreach declares mi as DropDownMenuItem, the "mi as DropDownMenuItem" cast always returns the same reference and can only produce null when mi is already null. The "var ddm = mi" lines are plain aliases. The ddm name also looks like a real conversion or a different object, which it is not. I could remove the alias by renaming mi to ddm instead, but the inner loops already use mii, so keeping mi keeps the naming consistent.

The edit is mechanical. In all four places I drop the ddm declaration and point its uses at mi: DropDownButtonMode, Items, Name, Header, Visibility, and the argument to GetStringFromHeader. One point needs care. In the foreach over items, the declared element type means each element is converted when it is read, so a non-DropDownMenuItem would throw right there both before and after this edit; the removed "as" cast never guarded against it. Behaviour for null or unusual items stays as it was. No other file needs to change, since both ddm and mi are local to these loops.

Tests should confirm the behaviour is unchanged. With a non-empty s, split-drop-down children and panel items whose names are absent from s end up Collapsed, and the rest end up Visible. With an empty s, everything is Visible. Entity building should still produce a root per split drop-down with its children beneath it, using noName where Header is null.